When a foot photo documentation is handed over to the view model, the shown examination date stays at its old value. The field `_untersuchungsdatum` is assigned directly, so the bound display (`AnzeigeUntersuchungsdatum`) never learns about the change. The screen should show the date of the documentation that was just handed over.

In the handler that receives a `FotodokumentationZuFuss` (the one that unsubscribes `beimUebergebenZugeordneteFotodoku`), the code assigns `_patnummer`, `_untersuchungsdatum` and `_stamm` straight to the backing fields. That bypasses any setter, so no property-changed notification goes out. `AnzeigeUntersuchungsdatum` is probably a computed property that formats `_untersuchungsdatum`. Because nothing raises a change for it, the binding keeps the value it had before. The same pattern shows up in the base class's handover method, which has the same gap.

The smallest fix is to call `HinweisEigenschaftGeaendert("AnzeigeUntersuchungsdatum")` right after the field is assigned, in both places. I could route the assignment through a setter instead. But these fields are written directly on purpose elsewhere, for example the comment about `Stamm`, and a setter might trigger side effects. So an explicit notification is the safer choice.

A test should hand over a documentation with a new date and assert that a PropertyChanged event for `AnzeigeUntersuchungsdatum` is raised, and that the property reflects the new date.